A DeleteMessage request currently removes whatever it points at. A file name containing ".." can reach outside the recordings folder, and a folder-wide "ALL" delete empties any existing directory the client names. Deletes should only touch folders where the call log keeps recordings. Anything else should be reported as a nonexistent message or folder, with no files removed.

In the DeleteMessage handler, the "ALL" branch only checks Directory.Exists(path) before clearing the folder. The single-message branch joins path and messageToBeDeleted with Path.Combine and only checks File.Exists. Both folderPath and messageToBeDeleted come from the client. So "..\other\x.wav" resolves to a file outside the recordings area, and any existing directory can be emptied. Checking that the combined file path starts with the request's folder would not help, because the client supplies that folder too, and it does nothing for the "ALL" case. I will add a check in both branches, IsRecordingFolder, that asks whether the directory is one the call log uses for recordings. For the single file I pass Path.GetDirectoryName of the combined path. That string still contains "..", so the check probably has to resolve it to a full path before comparing.

When the check fails, control falls through to the same replies as a missing item: MessageNonexistent for a file and FolderNonexistent for a folder. The test creates a temp folder holding x.wav and sends a ".." relative delete for it, expecting MessageNonexistent. It then sends an "ALL" delete for that folder, expecting FolderNonexistent, and asserts that x.wav still exists.